Loading a DLC asset can send two HTTP downloads for one bundle when the cached copy is broken. Each attempt is registered with AssetBundleManager and resets the reported progress. The loader should make one download request per bundle, with recovery from a broken cache handled during that one download.

Right now the coroutine waits for the manifest, then runs up to two passes while IsBundleLoadedInMemory(bundleName) is false. Each pass builds an AssetBundleDownloadFromHTTP from baseURLServer, the platform name and the bundle name, waits on it, copies GetProgress into downloadProgress and calls AssetBundleManager.AddDownloaded. The loop stops early if download.assetBundle is null. The comment explains the design: a broken cache file is dropped and that pass ends with an empty bundle, so a second pass has to fetch from the server. As a result, the same bundle name can be handed to AddDownloaded twice, and the progress bar goes back to zero when the second pass starts.

I am moving the fallback into the download path, in the other files that change with this one, so a broken cache probably gets discarded and refetched inside one download object. That lets me replace the loop with a single check on IsBundleLoadedInMemory. The early break is then unnecessary. I still need to check how AssetBundleLoadAssetOperationFull behaves if the bundle ends up null. A test should corrupt the cached file and confirm that there is exactly one AddDownloaded call and that the asset loads from the server.